Flipping a fighter to face the other way misbehaves in three ways. Without a gun, the elbows always get the normal-facing joint limits, so the arms bend wrongly after a flip. The spring stiffness sign is inverted once per flipped transform, so with an even number of transforms it never changes. With the jetpack's strong angular damping, the chest's spin reverses and grows instead of stopping. Flips should give correct elbow limits and exactly one stiffness inversion, and damping should only ever slow the spin.

In the flip routine, when `gunPos.hasGun` is false, I always call `ChangeJointLimit` with `elbowNormalMin` and `elbownNormalMax`, whatever `flip` says. A flipped fighter keeps limits meant for the other side. I'll choose by `flip` and pass the flip-side elbow limits when it is set. The odd spelling `elbownNormalMax` is unclear, but I'm leaving the name alone.

The spring loop sits inside the `foreach` over `transformToFlip`. Each transform negates `stiffnessForce` on every `SpringManager`, so an even count cancels itself out, as the existing comment admits. I'll move the loop after the transform loop so each flip negates stiffness once. That also means it runs even when there are no transforms to flip, which is what one inversion per flip should mean. The AI-side controller has the same nested loop, so it needs the same move.

For damping, the factor `1 - deltaTime * dampenAngularForce` goes negative once the product passes 1. The comment says DjetPack sets 250, which gives -4 at a 0.02 s step, so the spin flips and grows. I could cap `dampenAngularForce` or switch to exponential decay, but that would change how damping feels at ordinary values. Wrapping the factor in `Mathf.Clamp01` keeps today's behaviour below the threshold and stops the spin at zero above it. The AI controller needs the identical clamp. A test should give both the hero and the bot a jetpack, set a chest spin of 10, step 0.02 s, and check the result stays between 0 and 10.